The in-game object inspector shows a one-line summary for audio sources, scale widgets and rotating cars, but it shows nothing useful for the driven truck or the mobile control buttons. When tuning or debugging driving, we need to see the truck's speed limit, braking, steering and engine state, plus the active controller type, at a glance.

The summary in Game is a switch expression over the component type. Each arm builds a short string: that an AudioSource is playing (a stopped one falls through), a BTScale's size rounded from its RectTransform sizeDelta, a Rotation_Car's angle. Anything unmatched falls to `_ => null`, and a null result is not displayed. So RCC_CarControllerV3 and RCC_MobileButtons currently give nothing. I'll add one arm for each. The truck arm reports maxspeed, brakeTorque, steerAngle and engineRunning as on/off. The buttons arm reports controllerType.

Adding arms keeps the pattern already in use, which is better than a separate inspector path. These types have no guard clause, so ordering against the existing arms shouldn't matter. I'm not rounding these values. They are tuning numbers, and exact values are more useful here than for pixel sizes. controllerType is probably an enum and will print by name. A test should check that a truck with its engine off shows "engine off", and that unrelated components still return null.